The bottom promo banner prefab only carries its PromoBanner component. It lacks the store view with its store button and the promo view that the banner hides once the served art loads. The banner needs those parts, so served art can show and the store button works.

Right now the registration just fetches prefabs/widgets/PromoBanner and adds a PromoBanner component. Nothing builds the children that the component probably looks for when it starts up. The served banner art goes into a StoreView, which holds a StoreBtn. There is also a PromoView that the banner hides as the art loads. Without these, the lookups probably come back null. I will keep the prefab in a local, then build StoreView/StoreBtn as a ScalingButton and create the PromoView child. I add the component last, so its Awake-time lookups already find the parts. That matches how the dialog helper orders things.

The image planes the art is drawn on, BannerImagePlane and PromoImagePlane, get a MeshRenderer with a material in the new promos registration. That registration needs to be called from the main registry. A test should check that the banner finds its store button and its promo view, and that the promo view is hidden once the art is in place.